PlayerController wraps every read of the position buffer's last and current values (nextPositionBuffer.last and .v) in an explicit Vector3 cast, one of them oddly spaced. The casts add noise and hide the fact that the buffer already hands back positions. Reads should be clean, with the behaviour left as it is.

In the start-up code, PlayerController calls SetNextPosition with nextPositionBuffer.last cast to Vector3, then sets thePlayer.transform.position from a cast of nextPositionBuffer.v. FixedUpdate casts .last again before passing it to InverseTransformPoint. One of these casts is oddly spaced. Taking them out only compiles if last and v are already Vector3, or something that converts to Vector3 implicitly. I should check the buffer's type to confirm that first. If the buffer stores object or a loosely typed generic, dropping the casts breaks the build. It could also quietly pick a different overload of SetNextPosition, so I need to see what that takes too.

I am not changing the buffer type or adding a helper. The cleanup is limited to these three call sites, and the values passed along stay exactly the same. This does not need a new test. A successful build, and the player starting at the buffered position as before, are enough to confirm it.